The start of a new game gives too little to build with, and there is no water nearby. The items on the ground cover a hatchet and a few planks, but not a shelter. The oxygen and drowning checks only pass because the tests switch the player's underwater flag on and off by hand. The wanted outcome has three parts. The starting ground supplies should be enough for a shelter, with more wood and some cloth. A lake should lie ahead of the spawn, where the player really swims and runs out of air. The existing play tests should describe that world correctly.

Right now, `NewGameWithSupplies` picks up five items from the ground. It then asserts a bag of Bottled Water, CoffeePack, Wood 10, Stone 3, Cap, Toadstool and ZebraRugRecipe, with five empty slots after them. The survival test drives oxygen by assigning `player.IsUnderWater = true`, waiting 22 seconds and expecting O2 at zero and health between 93 and 97. It then clears the flag and waits for O2 to refill to 100. The inventory, split and crafting tests hard-code slot numbers and wood amounts that follow from that starting bag.

The need is for a start that can produce a shelter, plus real water to exercise drowning. The ground now holds seven pickups: Wood 30 instead of 10, and Cloth 10 in the slot after the recipe. The spawn area is probably changed alongside so the ground is set up this way and a lake runs from 50 to 100 m straight ahead, where movement is halved. Once water exists, setting the underwater flag by hand is the wrong test. The flag is probably derived from the player's position now, so a forced value could be overwritten. It would also prove nothing about the lake. So the survival test should sprint into the lake for 7 seconds and stop. After the 22-second wait it should assert a z position between 53 and 54, that `IsUnderWater` is true and that O2 is zero. Health lands lower, between 90 and 92. Then the test sprints 13 seconds to get across and ashore, waits 10, and checks the flag is false and O2 is back at 100.

The extra Cloth shifts every slot reference that pointed past the recipe. In the move/swap test the wood is dragged to `Slot_8` instead of `Slot_7`, so the expected bag has Cloth 10 at index 7 and Wood 30 at index 8. The box round trip follows the same shift: it splits from `Slot_8`, checks `Slots[8]`, and returns the wood to `Slot_9`. With 30 wood, three minus clicks show "27 / 30". That leaves 3 in the bag and Wood 27 in the box, and the full move puts Wood 30 in the box and back into slot 9.

The crafting test only changes in its totals. The hatchet still consumes 2 wood, giving 28. The planks take 4 more, giving 24, and that value must also survive the save and reload. The plank count of 2 and the zero stone stay as they are, so the recipes themselves are not touched.

Other tests depend on the same world. Every run straight ahead that crosses the lake now takes longer, so the `StartAndRun` durations elsewhere need raising, and the helper's comment should mention the half-speed stretch. A test should also prove the new supplies are enough for a shelter. It should craft one from the seven pickups, put it down, and break it with blows. That makes the old unit test that set a shelter's strength to 300 by hand redundant, and it can go.

The tests should pin down the exact starting bag including Cloth 10, the position window inside the lake, and that underwater comes from the lake and not an assignment. They should also pin the health window after drowning, recovery only after reaching the far shore, and the shifted slot indices. The tight bounds are where this can break. A change to swim speed or air duration would move both the z window and the health range, so those numbers need checking against the actual lake tuning before settling on them.